The light segment's width fields are misspelled. `startsWith` reads like a string predicate, and `endsWidth` is inconsistent with it. They should be named consistently and match Unity's LineRenderer `startWidth`/`endWidth`, so readers of the renderers aren't confused. Behavior must not change.

The segment class stores the line thickness in two public floats, `startsWith` and `endsWidth`. When a segment is built, both are set to the same `width`. The renderers then read them. One copies them straight into a LineRenderer's `startWidth`/`endWidth`, and the spike renderer passes only `startsWith` to `SetWidth` in two places. The names look like typos. `startsWith` suggests a string check, and the pair isn't even symmetric. Renaming to `startWidth`/`endWidth` mirrors the Unity properties they feed, which makes the assignment lines self-explanatory.

This is a pure rename, so every reference has to move together: the field declarations, the construction site, and the renderer files. I should also grep the project for any other readers, or for serialized data that might depend on the old names. These are public fields on a class, so if instances are serialized in scenes or prefabs, the stored values could be lost. That needs a look, or a `FormerlySerializedAs` attribute. The test is simple: the project compiles, and the lines render with the same width as before.